In the tutorial flow, two things go wrong. First, when a step points an arrow at a UI element but that element can't be found or highlighted, the arrow is hidden, yet the popup still waits for a tap on the missing target. The player can get stuck unless the step happens to use OK-button paging. Second, the clone of the highlighted element can end up with duplicated PointerDown/PointerUp handlers and shares its click event with the original. The clone should fire the original's handlers exactly once, and the player must always have a way to advance.

Right now playTutorialAsync decides whether the popup gets a single OK button only from `iTutorial.paging_type.Equals("1")`. In the arrow branch there is a fallback path where the target isn't usable. It sets `m_ArrowRect` inactive, but the paging decision stays the same. So a step expecting a tap on the highlighted element has nothing to tap. I'll compute a local `useOKButton` from paging_type up front and force it true in that fallback. The later "メインも詳細も同じボタンにする" block will then read the local instead of re-checking paging_type. Mutating paging_type on the entity would also work, but it probably corrupts shared master data, so a local flag is better.

In the clone setup, the clone is probably instantiated from the target, so its EventTrigger already carries copies of the target's entries. Appending the target's PointerDown and PointerUp entries then leaves duplicates, and the handlers fire twice. I'll remove any existing entries of that event type from `cloneTrigger.triggers` before adding the target's entry. The remove happens only when the target actually has one, so a clone-only entry of that type survives when the target has none.

For the button, `cloneButton.onClick = targetButton.onClick` makes both buttons share one ButtonClickedEvent. Anything later added to the clone's onClick, like the popup-advance behaviour just below, would leak onto the real button and persist after the tutorial. A fresh ButtonClickedEvent that forwards to `targetButton.onClick.Invoke` keeps them separate while still running the original listeners at click time. Tests should check three things. A step whose target can't be highlighted shows an OK button and completes. A cloned trigger invokes the PointerDown and PointerUp handlers once per event. Listeners added to the clone don't appear on the original button.